When scanning the downloaded configuration folder fails, the error path in the gateway's configuration download handling works differently from the success path. It has its own copy of the temp-folder cleanup and its own state reset, then returns early. I want both outcomes to go through one cleanup-and-reset sequence, so the two paths cannot drift apart. The error event should still be raised with the original exception.

Today the catch around the folder scan does its own work. It tries to delete configFolder recursively and swallows any failure. It raises OnConfigurationDownloadError with the exception, the connection and m_ConfigFileRequestSessions. It then clears the sessions, nulls m_FileProtocol and returns. The normal path repeats most of this separately: it deletes the temp directory in its own try block, raises OnConfigurationDownloadSuccess, and then clears and nulls the same fields. Two copies of the teardown is how one path ends up missing a step later.

I'll have the catch only record the exception in a local scanError and then fall through. The temp-directory deletion and the session and protocol reset then run once, for both cases. At the point where the success event fires, I choose between error and success based on whether scanError is set. On failure the error event still fires after the cleanup attempt, as it did before. The event arguments are the same as before.

A test should check that a failing scan raises only the error event, with the original exception, and never the success event. It should also check that the temp folder is removed and that m_ConfigFileRequestSessions is empty afterwards in both cases.